The HTTP helper methods in this support class (the GET text and JSON readers, DELETE, the PUT variants, PATCH and the POST variants) each name their in-flight tasks inconsistently. Some use `t` and `t2`, others `task01` and `task02`. Nothing in those names says which task holds the response and which holds the body text. In the JSON reader, `t` also means the deserialized result. Please give these tasks clear, uniform names across all the methods so the code is easier to read and review. Behaviour, logging output and retry handling must stay exactly as they are.

Every request method in this class follows the same shape inside its retry loop. It starts an HttpClient call (GetAsync, DeleteAsync, PutAsync, PostAsync or SendAsync) and waits on it, with most methods passing `cs.Token`. It writes the request URI to `onConsole` with the retry count and stores the result in `Response`. Where a body is needed, it starts `ReadAsStringAsync`, waits on it and trims the text with `_trim`. It then disposes the tasks and sets `doRetry` to false. The logic is identical across methods, but the task variables are not. The first GET method calls them `t` and `t2`, and every other method calls them `task01` and `task02`.

Those names hide which task is which, and that matters because each method uses the first task's `Result` at least twice: once for the URI log line and once to set `Response`. Reading a line such as `task01.Result.Content.ReadAsStringAsync()` next to `task02.Result.TrimEnd(_trim)` means keeping a mental map of what "01" and "02" stand for. The `t` case is worse. In the generic JSON reader, `t` is the value set by `JsonConvert.DeserializeObject<T>`, while in the plain GET method just above it, `t` is a pending response task. The same short name means two unrelated things a few methods apart.

I'll name the task that produces the `HttpResponseMessage` `responseTask` and the task that produces the body string `bodyTask`, and use those two names in every method. I'm not going to fold the repeated send, wait, log and read sequence into a shared helper, even though the repetition suggests one. That would change where exceptions surface relative to each method's catch block and retry counter. It would also have to cope with the slight differences between methods: some pass the cancellation token to `Wait` and some don't, some dispose `request` or `c`, and the PUT-with-result method disposes the response task before reading the body. Converting to async/await is also out of scope, because it would change every method's signature and its callers. A rename keeps the request flow and every log line exactly as they are.

A few details need care. The explicitly typed declarations, `Task<HttpResponseMessage> task01 = ...`, keep their explicit type and only change name, and the `var` declarations stay `var`. In the PUT method that uses SendAsync and parses a reply, the response task is disposed first and the body is then read from `Response.Content`. That order stays the same, so only the names change. The `t` result variable in the JSON reader is a different thing and keeps its name; the renamed task in the first GET method simply stops sharing that name. No new names clash with existing locals in these scopes, but I'll check each method for a local already called `responseTask` or `bodyTask` before compiling.

The rename is local to the method bodies. No signatures, fields or public members change, so callers elsewhere should be unaffected. Even so, I'll build the whole solution and search the file for any leftover `task01`, `task02` or stray `t2` references, so I don't leave one method half converted. Every `Dispose` call has to follow its variable to the new name, including the pairs at the end of the PATCH and POST methods.

Since behaviour must not change, the tests to rely on are the existing ones for these methods. If there are none, the simplest useful test drives each method against a stub handler and checks three things. The `onConsole` output still shows the retry count and URL line followed by the response status line. `Response` is set to the returned message. The trimmed body, or the deserialized object for the JSON variants, comes back unchanged. A failing first attempt followed by a success would also confirm that the retry loop behaves as before.